The test that fills the Get_PatP_CCDPatient table calls the stored procedure with a random, unknown patient ID and only checks that the table comes back with the right columns and no rows. So nothing confirms that the procedure actually returns patient data, or that it maps into the table. The test should prove a real patient's data comes through, not just the columns.

Right now the test passes a fresh Guid as @UserID to Get_PatP_CCDPatient, fills the typed table through a MySqlDataAdapter, asserts that Rows is empty, and checks the column names: Name, Sex, DOB, Race, Ethnicity, SmokingStatus, Language. An empty result is a weak check. The procedure could drop its SELECT body, join the wrong table, or build Name wrongly, and the test would still pass as long as the column metadata came through.

I'll seed a patient first. I'll use Db.Run to insert a row into PatPPatients with a new Guid as UserGuid, FirstName 'Ann', LastName 'Lee' and Sex 'F', then pass that same Guid as @UserID. I'll keep the column-name assertion and replace the empty-rows check with Single() on the rows, asserting that Name is "Ann Lee". That pins down two things: exactly one row comes back, and the procedure joins first and last name with a space. A fresh Guid keeps the row from clashing with other tests' data. Whether the seeded row needs cleanup, or whether the test fixture resets the database, still needs a look. I'm assuming PatPPatients accepts an insert with only those four columns. The comment above the block should now describe columns and rows instead of an unknown patient.